This screen slowly leaks resources during ordinary use. Each time the mouse enters or leaves one of the app labels, a new font is created and the previous one is never released, so hovering over the list keeps piling up GDI objects. Each file dropped onto the VirusTotal panel stacks another clear-the-background paint handler, so repaints get slower with every drop. The file picker opened by clicking that panel is never released either. The panel should look and behave exactly as it does now, without these leaks.

In the label loop, the MouseEnter and MouseLeave handlers assign label.Font a new Font built from the current one, with Underline or Regular style. The font being replaced is simply dropped. Font wraps a GDI handle, so steady hovering leaks handles until the finalizer runs. I will keep a reference to the old font, assign the new one, and then dispose the old one. The catch is the first hover. Until a label has a font of its own, label.Font returns its parent's font, and disposing that would break the panel and its other children. So I only dispose when the old font is not the same object as label.Parent.Font. Font does not overload the equality operator, so != compares references, which is what I want here. The new Font is built from the old one's name and size before the old one is disposed, so that order is fine.

The drag-drop path attaches an anonymous delegate to panelVT.Paint on every drop. An anonymous delegate cannot be detached later, so each drop adds one more Graphics.Clear call per repaint. I will move the body into a named method, ClearPanelVT, and use -= then +=. Removing a handler that is not attached does nothing, so the first drop works, and after any number of drops the panel has exactly one handler.

In PanelVT_Click, the dialog should be disposed once its FileName has been read. CheckOnVT receives the path string, so disposing afterwards is fine.

Tests should check three things. Repeated hovers must not keep raising the GDI object count, and the parent's font must survive the first hover. After several drops, Paint must still have a single handler.